The follow camera breaks when its target goes away. If the car is destroyed or the target is cleared, Update throws a null reference on the target, so the camera stops updating and stops staying inside its borders. Also, smooth follow only eases depth: x and y jump straight to the target. I want the camera to survive a missing target and to ease on all three axes when smoothing is on.

Right now Update builds targetPosition from target.position before anything checks for null. The later check on isFollow && target != null comes too late, so a null target throws every frame and the border-clamp code further down never runs. Guarding that one assignment with a null check fixes it. targetPosition then keeps its last value, the follow branch is skipped, and the code after it can still clamp against minBorder and maxBorder. I would rather guard the assignment than return early, because an early return would also skip the border clamp, and the camera should still respect borders after the car disappears. A test should clear the target, enable borderLimit with a small maxBorder, step a couple of times, and expect the position to end up clamped.

For smoothing, the smooth branch currently calls Mathf.SmoothDamp only on z, using velocity.z, and sets x and y straight from targetPosition. I'll damp x and y the same way, each with its own velocity component and the same smoothTime. The existing test that expects x to equal the target after one step becomes wrong. It should instead assert that x lies strictly between the start and the target, and its name should stop saying "depth only".